In hot-seat play, when a sea move can be intercepted, the question goes to the intercepting side's player object, but the screen is handed over as if the moving side were being asked. The side that may intercept should see and answer the question on their own turn view.

AskForNavalInterception dispatches on the given player: alliedPlayer is asked when it is AlliedPlayer, axisPlayer otherwise. It then passes the opposite side's playerType as the argument, and the comment states that this is intended. The form probably uses that argument to decide whose screen to show before asking. With the opposite side passed, the hand-over lands on the side whose fleet is moving, not on the one choosing whether to intercept. The fix is to pass the same playerType that was used to choose the player object, and to change the comment to say so. I keep the dispatch as it is and change only the argument. Callers may still rely on the old meaning, and I need to check them.

A test should set the form as the Axis player, with currentPlayer set to the Allies. It then asks AskForNavalInterception for AxisPlayer on an Allied sea move and answers the dialog no. It should assert that false comes back and that currentPlayer is now AxisPlayer. For that, the test helper has to set DialogResult.No instead of just closing open dialogs.